Administrators can currently save two groups with the same name. Nothing on insert or update stops a duplicate, so lists and pickers later show entries that cannot be told apart. Charge-to codes, delivery locations and taxes have the same gap. Saving a group whose name is already used by a different group should be refused with a localized message, and the caller should get a distinct validation result. Re-saving a group under its own unchanged name must still work. Group names are unique across the whole installation, not per company.

Right now the group's insert and update paths check permissions and then go straight into a transaction context and write. Nothing looks for an existing group with the same name first. The class already loads by filter name through its Filter enum and the string constants (ByGuid, GetByLicense and others), and each filter maps to a stored query. So the least intrusive lookup is one more filter that takes the group's Name and returns a matching row, if there is one.

I'll do the check in both insert and update, right after the permission check and before the transaction opens. That way a duplicate never starts a database transaction. A shared private helper builds a Group through the new name filter and calls Load. If a row comes back and its Id differs from this object's Id, it adds a localized message from the "Admin" resources and returns NameNotUnique. Otherwise it returns Success. The Id comparison is the edge case that matters: on update the group finds itself and must not be rejected. On insert, Id is probably unset or default, so any match counts as a conflict. I'm keeping this at the business layer, next to the existing validation style, instead of relying only on a database constraint. A constraint would come back as a generic Error instead of a message the UI can show. Charge-to codes, delivery locations and taxes get the same pattern, but scoped by CompanyId and, for taxes, keyed on Code. Groups are not company-scoped, so their filter takes only the name.

Other things need to change too. The "ByName" stored query or filter definition has to exist wherever Load resolves filter names. The "Group_NameNotUnique_Message" resource string needs adding. ValidationResult needs a NameNotUnique member if it doesn't have one yet. Callers that switch on ValidationResult should still be checked so they handle the new value. Whether name matching is case-sensitive depends on the query and database collation, and that still needs a look.

Tests should cover these cases. Inserting a second group with an existing name returns NameNotUnique, adds exactly one message and writes nothing. Updating a group without renaming it succeeds. Renaming a group to another group's name fails. A unique name on insert succeeds.